In the touch-zoom handling, the first touch is stored in a local named `touch2` even though it holds `Input.touches[0]`, while the second finger is read as `Input.GetTouch(1)`. Anyone reading the pinch-distance code has to stop and work out which finger is which. The name should match the touch it holds, and pinch-zoom behaviour should not change at all.

When at least one touch is present, the code copies `Input.touches[0]` into a local called `touch2`. With exactly two touches, it measures the distance from `Input.GetTouch(1).position` to that local's position. It does this once when the second touch begins, and again on each move to work out `touchdistance`, which moves `Point`'s local z within 5.5 and 800. So `touch2` is really the first finger, and "touch2" next to "GetTouch(1)" reads as if both sides were the same finger. That is the whole problem: a misleading name, not a logic bug.

I'll rename the local to `touch1`, which is the first touch, and update its three uses in the `begintouchdistance` and `touchdistance` calculations. I'm keeping the cached `Touch` rather than switching every use to `Input.GetTouch(0)`, because that would change more lines than the rename needs. Other scripts are getting similar descriptive renames, such as `localPosition`, `mousePosition` and `rows`, so this fits that pass. Nothing else uses this local, so the compiler is enough to catch a missed reference. A manual pinch test should still show the same zoom steps and clamping.